Several game behaviours are loose or wrong, and the tests let them through. Pressing Escape on the start screen shows an ad every time, even when the exit panel is already open. Pausing a race is only checked by the pause panel moving, not by the cars stopping. The spawner is only checked for copies at the right depth, not for how many appear. The AI car is only checked for facing its target, not for reaching it. I want each behaviour right and pinned by a test, so a regression shows up as a failing test rather than a player complaint.

In StartScene.Update, every Escape press calls StartAppWrapper.showAd and loadAd, whether or not the exit panel is already open. A second Escape while the exit dialog is up therefore shows another ad. The fix is to add a condition on the existing `exit` flag to the Escape check. I prefer this to debouncing the key or tracking ad state, because the flag already says whether we are in the exit state. In the start-screen test, right after the first Escape I press Escape again and assert that its output has no "StartApp: showAd". The existing assertion still follows: mainpannel at 805 and existPannel at 0, so the second press must not move the panels either.

The coin test checks that the output contains "play coin". That would still pass if the message grew a suffix or were only a prefix of some other line, so I pin it with the trailing newline. I do the same for "play sign". The spawner check collects every "SpawnCoin(Clone)" and asserts each sits at z 70, which passes just as well with two or ten copies. Assert.Single with the predicate requires exactly one clone and returns it, so I check its z in one line. If the spawner currently fires more than once per trigger, the spawner code has to change as well, and I still need to look at that.

For pause, the panel landing at x 0 proves nothing about the simulation. I record the position of s1 while paused, wait one second, and assert it has not moved. After Resume I assert it has moved. If the game does not really halt time or the car controllers when paused, the pause handling needs a fix, which I need to check. One edge case: if s1 is stationary when pause is pressed, the resume check would fail for the wrong reason. The race should already be running after Play, so s1 should be moving, but that is worth confirming.

The AI test currently sets `turned` once s3's forward vector points almost exactly at MT2. That only shows the car aimed at its waypoint once, not that it gets there. I drop that bookkeeping from the waypoint loop. After the existing check that s2 moves back toward SWP1, I wait five more seconds and assert s3 is within 10 units of MT2. If s3's steering or movement toward MT2 is broken, its controller needs a fix too.